On the bridge page, the local agent's status text sits in the agent row, next to the "Local agent" label and the start button. It is easy to miss and is detached from the other connection status indicators near the top of the page, such as the read-only badge. The agent status should show in the top status row, so users can see the overall state at a glance.

Right now the page code builds a `TextBlock` called `agentStatusText`. It binds its text to `AgentStatus` and its foreground to the `TextPrimary` resource, then appends it to `agentRow` right after `agentLabel`. The status row near the top is set up earlier in the same builder; the read-only badge is made just before that row. So the agent's state only shows down in the agent controls, apart from the other status cues. I'll take the text block out of `agentRow` and create it straight after the read-only badge, adding it to `statusRow`. The font size, weight, vertical alignment, binding and resource stay as they are.

I'm moving the element rather than duplicating it, because a second copy would show the same bound value in two places and could confuse users. One catch: `statusRow` must already exist at that point in the builder. It probably does, since the badge is built for it, but I still need to confirm it's declared before this use. `agentRow` will then hold just the label and the start button, so its spacing and alignment may need a look.

A UI test should check that a text block bound to `AgentStatus` is a child of the status row. It should also check that this text block no longer appears in the agent row.